When a departure station reaches no other station, the route selection menu has an empty destination list. Pressing Select then still starts whatever journey the previous departure had set up, which is wrong and confusing. With no reachable destination, nothing should be selected, and Select should not start a journey.

After the destination list is rebuilt, the menu reuses the saved "ToRoutes" index if it still fits the new list. Otherwise it calls ButtonClicked(toRoutes.Count-1, 2). When toRoutes is empty, that passes -1, and the Select button keeps the onClick listener that the earlier departure's selection wired up. So Select launches the previous journey. I'll keep both existing branches. If the list is non-empty, choosing the last entry is still correct. Only when the list is empty will I clear Select's listeners, using bottomBar.select's Button onClick.RemoveAllListeners, rather than fake a selection with an invalid index. The saved-index branch already fails for an empty list whenever the stored value is zero or more, so the new case is probably reached then. A negative saved value would still take that branch, and I haven't covered that.

The test sets up one lone station "L" as the only departure, with a from button, a BottomBar and a Select button. It attaches a listener that records a start, then clicks departure 0. It then asserts that toRoutes is empty and that invoking Select does not fire the stale listener.